The string-to-value converters in BusinessXmlObject throw BadValuePredefinedException with bare integer codes: 1 for non-numeric input, 2 for bad dates, 3 for bad times and 4 for bad date-times. A reader can't tell which standard message each number means without looking it up in the exception class, and the numbers can drift out of step with the exception's own definitions. The throw sites should say plainly which predefined error they raise. Behaviour must not change, so callers and tests that inspect the message number still see the same values.

Each typed converter in the conversion region wraps its parse in a try block, and its bare catch rethrows as BadValuePredefinedException with a literal short and the field name. The date converter passes 2, the time converter 3, the date-time converter 4, and the six numeric converters all pass 1. These numbers select the exception's standard message, and the same code is repeated in every numeric method. That is how a typo, say a 2 on a numeric parse, could slip in unnoticed.

The exception class already has a NO_STD_MSG_DEFINED constant, and a related cleanup starts using it in place of a literal 0 for stdMessageNumber. That gives a pattern to follow: named constants on BadValuePredefinedException, one per standard message. I'll refer to NOT_NUMERIC, DATE_INVALID, TIME_INVALID and DATETIME_INVALID by class name at the throw sites. Another option is a private constant or enum local to BusinessXmlObject, but that would split the meaning of the codes across two places. Keeping them on the exception ties each name to the message text it selects. I still need to check that these four constants exist there with the values 1 through 4 and type short. If they are typed differently, the constructor call could resolve to another overload or stop compiling.

The values must match exactly: NOT_NUMERIC is 1, DATE_INVALID 2, TIME_INVALID 3, DATETIME_INVALID 4. Otherwise the messages users see would quietly change. The catch blocks stay bare and the field name is still passed as the second argument. Only the first argument changes to a name. The companion edits in other files are the same kind of cleanup, such as dropping redundant casts, and none of them change behaviour.

A test should feed each converter a value that doesn't parse: a non-numeric string to each numeric converter, and bad strings to the date, time and date-time converters. It should then check that the caught exception's message number equals the matching constant and that the field name is carried through. Checking against the literal numbers as well would catch a constant that was defined with the wrong value.